The projected sealed runtime class PlaceInfo and its sibling map classes cannot be built around an existing native object reference when one comes back from the runtime. They also lack an inequality operator and an answer to the overridable-interface question. The class references _inner but never declares it. The classes should wrap native objects properly so that marshaling works and the code compiles.

The ThisPtr property already reads _inner and falls back to the IWinRTObject native object when _inner is null. FromAbi is there as the entry point from a raw pointer. What is missing is a field that stores the wrapped reference and a constructor that takes an IObjectReference. Without them, marshaling probably has nothing to build the class from. The class also needs a lazily created view of its default interface, IPlaceInfo. I will add an internal constructor that narrows the reference to the default interface's IID, taken from its helper type, and sets up a Lazy over AsPlaceInfoInterface. I am not reading the interface eagerly because views should only be built when something uses them.

The class is sealed, so IsOverridableInterface can just return false. Operator != should be defined as the negation of ==, which probably already exists elsewhere in the partial class. This needs a look. PlaceInfo has no secondary interfaces, unlike MapRouteLeg, so it does not need a _lazyInterfaces map. The same change is needed on the sibling classes. A test should check that wrapping a native PlaceInfo returns a usable instance, that != agrees with ==, and that FromAbi on a zero pointer still returns null.